The CBM20A analog board module does not match the enumerations it now shares with the CBM connection layer and the Universal Control interfaces. Its analog channel models, component ID, exception action and device state values use names those types probably no longer define, so the module probably does not build. Without the assembly, the host driver cannot create the module classes by name, and the analog board cannot be configured, connected or monitored. The module should build against the current types and behave as before: same channel mapping, same status interpretation, and a clear failure when connecting is refused.

This class picks channel-specific values by switching on `_configData.Model`. Channel one gives index 1, the AD1 monitor index, result 0 and buffer index 4. Channel two gives index 2, the AD2 monitor index, result 1 and buffer index 5. `SetCbm` connects the module through `cbm.ConnectModule` with a component ID, the port number and the unit ID, and throws a UCControlException if the returned configuration number is negative. The status update reads the monitor word at 0x24b. If the device is initialized, it is marked connected and ready. Bit 0x40 sets the error state, and bit 4 separates running from idle.

The trouble is the names. The switches use `ANALOG_CH1`/`ANALOG_CH2`, the connect call uses `EnumComponentID.ANA`, the exception uses `UCActions.BadConfiguration`, and the states are `Connected`, `Ready`, `No_Error`, `Error`, `Run` and `Readyfor_Injection`. The shared types probably define none of these. The new `FreeActionItem` in this project already compares against `EDeviceConnectionStates.eOnline`, so the state enums use the `e`-prefixed style. I will rename every use to the current members: `AD1`/`AD2`, `EnumComponentID.AD`, `eOnline`, `eReady`, `eNoError`, `eError`, `eRRun` and `eRIdle`.

I will not add a compatibility layer, such as aliases or an integer-based mapping. The switches read more clearly with the real names, and a shim would hide future mismatches instead of letting the build catch them. For `Readyfor_Injection`, the closest current run state is `eRIdle`, because bit 4 clear means "not running". I want to keep that meaning and not invent a finer state. The failed connect is harder. `BadConfiguration` has no direct counterpart, so I will use `LogAndAbortSequence`. That still logs the problem and stops further work when the controller rejects the configuration. The message stays `MessageString.IllegalConfig`, and the flag stays true.

The switches have no default branch, and I will leave them that way. A model that is neither channel still falls back to index 1, monitor index -1, result 0 and buffer index -1, exactly as now. Renaming must not change which channel maps to which value, so I will keep the order of the cases and the numbers unchanged. In the status path, the error check and the run check are independent, so a running device with bit 0x40 set still reports an error.

Other files in the module probably use the old names too, such as the config, the method and the action items. They still need checking, so the whole assembly builds and stays consistent. `ZeroActionItem` and the new free action should follow the same rules.

Tests should load the analog DLL by class name, as the host driver does. They should check four things. First, an auto configuration round-trips through the config interface. Second, AD1 and AD2 give the expected buffer and monitor indexes. Third, a refused `ConnectModule` throws a UCControlException carrying the abort action. Fourth, the status word maps to online and ready, to error or no error from bit 0x40, and to run or idle from bit 4.